The four GetPropertyName overloads each copy expression.Body into a throwaway local before passing it to GetMemberName. That is needless noise across otherwise identical one-liners. Tidy them so each returns the member name directly, with no change in behaviour for callers.

Every GetPropertyName overload, whether extension or static and whether it takes Func<T, object> or Func<object>, does the same two steps. It assigns expression.Body to a local named body, then returns GetMemberName(body). The local adds nothing. It is never reused or inspected, so it only makes four near-identical methods look busier than they are. The same pattern of a temporary that exists only to be returned appears in the XML cloning helper, the bool inverter and the encryption helpers. I want to clean this up consistently rather than in just one place.

Passing expression.Body straight into GetMemberName gives the same call with the same argument and the same evaluation order. Nothing else in this file needs to change, and GetMemberName and the pragma block after it stay as they are. Existing tests, if any, only need to confirm that each overload still returns the same property name for a simple member access.